In ReturnShopMenu, skinIndex is a float even though it is only used to pick a GUIStyle out of the skin array. Each lookup therefore needs a cast to int. The index should have the type it is actually used as, so these lookups read cleanly and a fractional value can never be truncated by accident.

In ReturnShopMenu, skinIndex is declared as a float, but it only ever serves as an array index. Both GUI.Label calls that draw the "x" and the Points count cast it with (int) before indexing skin. The float type adds nothing, and it invites silent truncation if a fractional value were ever assigned. Making the field an int lets the lookups use skin[skinIndex] directly, and on-screen behaviour stays the same for whole-number values. I still need to check wherever the field is assigned, probably a screen-width switch like the ones in the other menus, to confirm it only receives whole numbers and compiles against an int.

The same cleanup belongs in ShopUI, where skinIndex is declared as object and every skin lookup needs an (int) cast. The related redundant float casts in the pixelRatio, aspect-ratio and yModifier calculations elsewhere go along with it. There is no logic to test beyond compiling and confirming the correct skin style is still chosen at each screen-width bracket.